The two blurred propeller groups always spin at the regular blade speed, so their rotation rates cannot be tuned on their own, and setting the regular speed to zero freezes them too. Each blurred group should spin at its own configurable speed, still scaled by throttle as today. Alongside this, nothing currently checks that the propeller, landing gear, rudder and flaps actually respond to flight. We want a test that shows they stay still at rest and move once the plane is airborne.

Today, in the propeller update of `PlaneController`, once the blur threshold is crossed `blurBlades1` is switched on and every transform in it is rotated by `regularBladeSpeed` times `(propellerThrottle-0.05f)/0.35f` times `Time.deltaTime`. `blurBlades2` is handled the same way with `(propellerThrottle-0.4f)/0.45f`. Because all three groups share `regularBladeSpeed`, the blurred meshes cannot be given a different apparent rate. Just multiplying `regularBladeSpeed` by a fixed factor per group is possible, but that still ties them together. Giving each group its own field, `blurBlades1Speed` and `blurBlades2Speed`, and leaving the throttle scaling as it is, keeps the change small. The new fields need sensible non-zero defaults, and the prefab or scene values probably need a look so the blur doesn't stop spinning.

The test sets `regularBladeSpeed` to zero. Any remaining spin of a blurred group can then only come from its own speed. For each blurred group it waits, up to 100 steps of 0.1 seconds, until that group's parent is active. It then checks that a blade's up vector changes over a further 0.1 seconds, and that exactly one of the three groups is active at that moment.

The other parts check surface behaviour. At rest there is no take-off power, so a tilt must leave `leftFlap` and `rudder` at their resting orientations. After `TakeOff()`, the same tilt should move the flap to Euler(13.5, -25, 0) and push the rudder clearly away from rest. The first wheel should leave its down position after a second in the air. After `throttle 0.5` and a two-second wait, the wheel should be back exactly in its down position.